The dispatcher currently claims a "main thread" by remembering whichever thread first calls Initialize and exposes that through a public check. That identity can be wrong and nothing depends on it. Initialization should only ensure the per-frame engine exists to drain queued actions.

Initialize currently does two things. It uses Interlocked.CompareExchange to record the first caller's ManagedThreadId in mMainThreadId, and it touches BlazeEngine.Instance so the persistent engine exists to drain mPending in its Update. IsMainThread compares the current thread against that stored id. The trouble is that the "main thread" is just whoever happened to call Initialize first. If that is a worker thread, IsMainThread reports the wrong answer for the rest of the run, and before any call it returns false everywhere because the id is -1. The thing that actually runs queued work is BlazeEngine's Update, not the thread that initialized.

I am removing the id field, the property and the System.Threading import instead of trying to record the id more reliably. That leaves Initialize as a plain ensure-engine-exists call, and I fold the old inline comment into its summary. Before doing this I need to search the project for any remaining IsMainThread callers, since that public property goes away. A test should pin down that calling Initialize, even more than once, leaves a single engine that drains pending actions on its next Update.